The student window's source no longer builds cleanly. Several of its partial class files import namespaces and types from separate libraries that the project should not depend on any more, and the log-file collection code reports its progress with a state type that belongs to one of those libraries. The student application should compile using only its own types for state-manager properties, common data and connectivity, and should keep reporting the log collection steps (collecting, complete, failed) to the state manager as it does now, so the tutor's log collection keeps working.

Right now this file opens with a long block of imports: CommonDataApi, ConnectivityApi, StateManagerApi, GUIMsg, STMCommon, ctrlPlayer, ScreenCapturing, the various File.* editors, HelperClient, XRay, References and more. Much of that is either unused here or points at external assemblies the student application is being cut loose from. The log collect path in the custom message handler writes StmProperty.LogFilesCollectState as an int taken from LogFilesCollectState.Collecting, .Failed and, once the zip is ready, .Complete just before SendFileToTutorShare. That enum probably comes from one of the imports being dropped, so the code no longer resolves.

The cause is a dependency on outside types for what is really the student window's own vocabulary. The student window already declares its private enums in another partial file, and that file is gaining alias members so the names callers use still resolve: Collecting, Complete, Collected and Failed on the compressing/sending enum. I switch the three log collect calls to LogCollectState, which is probably that enum, instead of reintroducing an external type. For StmProperty, cApi and friends I bring in StateManagerApi, CommonDataApi and ConnectivityApi as static imports of nested types under StudentApplication, so the unqualified StmProperty references keep compiling without touching each call site. GUIMessages and GUICustomMessage stay imported, just reordered. I also make WaitForFile an instance method rather than static, probably so it sits with the other partial class members it may use; its loop behaviour described in its comment does not change.

The thing to watch is the integer values. The state manager receives plain ints, so whatever the tutor side expects for collecting, complete and failed must match. Collecting aliases Compressing, which is 0; Complete aliases Sending, 1; Failed aliases Exception, which follows SendingComplete. Whether those match the values the old type carried still needs a look before I rely on it. The failed branch also still clears currentFileUtilUser and breaks out of the whole CustomMessage case, skipping the classroom change check; that stays as it is. The zip path check that uses GetFullPath to keep the tutor-supplied name inside the temporary folder is untouched.

Other partial files need the same treatment: their imports trimmed, CollectType and CollectState aliases used in savingDoneAction, UserInterfaceEvent used unqualified, and the discard assignments on SetStmProperty and errorFound dropped. Files I have not gone through yet may still reference the removed namespaces, so a full build is the real check.

A test should drive a log collect request and assert the ints written to LogFilesCollectState for the start, a thrown exception during zipping, and successful completion, and that the file is then sent to the tutor share named in the message. It should also confirm that WaitForFile with a timeout of 0 or less still returns 0 without looking.